Loading a gameboard's starting entities should read the board's starting-entities setting record correctly from the proto database. A board with no such setting, or with an empty value, must simply start empty instead of failing, so boards can ship without starting entities.

GetStartingEntities builds the key from kStartingEntitiesSettingPrefix plus CurrentGameboardId and passes it to SVProtoDatabase.GetSetting. It expects a ProtoSetting back so it can read stringValue. The shipped-data test casts GetSetting's result straight to int or string, so GetSetting probably returns the setting's value rather than the record. That does not fit this caller, which needs the record itself. It also probably does not promise null for a missing key, and I still need to check that.

I'll fetch the record with GetDataByTypeAndId<ProtoSetting> instead. The test shows this lookup returning null for "House_L1" asked for as a ProtoCraft, and the existing null and empty-string check already turns that into an empty list. I'll add a comment saying the setting is optional. Any other caller that expects a ProtoSetting from GetSetting needs the same look. A test should pin down that a board id with no setting yields an empty list.